The UI tests drive modal dialogs in three separate ways, one per test class. Each class has its own timer-based helper, and they differ in how they find the dialog, whether they rethrow failures, and whether the timer is cleaned up. Under Mono the test runner also crashes now and then while finalizing dialogs or message boxes that the tests closed. I want one shared, reliable way for any test to open a modal dialog, work in it, and have failures surface in the test.

Right now CalendTests, CuadroTests and FormulariosTests each carry a private dialog helper. The CalendTests one takes an opener, catches an exception from the action and rethrows it after the dialog returns, and disposes the timer. However, it picks the first open form of type T without checking that it is modal. The CuadroTests one only starts a timer and leaves the caller to click afterward, and an exception thrown inside the tick never reaches the test. The FormulariosTests one returns the timer so the caller can stop it, and it never disposes it. These should become a single public EnDialogo in the shared test module. It takes the opening action and the work to do. It matches only a modal, visible form of T, stops the timer, records any exception, closes the form if it is still visible, disposes the timer once abrir returns, and rethrows the recorded failure.

Mono crashes when it finalizes a form whose owner is also garbage. The program's App.config prevents this, but the runner's config does not. So I call GC.SuppressFinalize on each dialog after it closes, and do the same on every MessageBoxForm in the auto-answer loop. This is simpler than changing the runner's configuration.

Nested dialogs still work, because the inner EnDialogo runs inside the outer action while its own modal loop pumps. Callers in CuadroTests now need to call Responder before the click that opens the dialog and pass that click as abrir. Tests should pin down that work done inside the dialog still shows up in the results.